The Galmerex client misbehaves in several small ways. The device-plugged flag that decides whether report reading is started or stopped is read and written from both the endpoint-change handler and the background report thread with nothing coordinating them, so a device removal that arrives mid-start can leave reporting stopped while the flag says it is running, or the reverse. When turning Dolby headphone surround on or off fails in the driver, the checkbox still shows the new state. Adding a tab whose item is not a tab handler puts a null entry into the global tab list. These should all behave correctly.

Right now m_DevicePlugin is a plain bool. The HDAC_EVENT_REMOVE_DEVICE branch checks it, calls DriverAPI.stopReport and clears it. Meanwhile the receive-report thread checks it, calls DriverAPI.startReport and sets it when readNum is not zero. These run on different threads, so the check and the update can interleave. I'll add a private readonly lock object and put each check-call-update sequence under it, so startReport and stopReport never overlap and the flag always matches the last call that actually happened. Making the field volatile would not be enough, because the whole sequence has to be atomic, not just the read. In the thread, the `continue` after Thread.Sleep(25) leaves the lock, which is fine. The catch is that the thread holds the lock through that 25 ms sleep, so a removal event can be held up for that long. I accept that.

In the surround handler, when setDolbyHPSurround returns -1 I'll set _surroundCheck.IsChecked back to !boxChecked before throwing, so the box shows what the driver really has. I need to check whether resetting IsChecked fires the handler again and calls the driver a second time.

In the tab code, `imageTab as TabHandler` gives null for any other item type, and that null gets added to _tabItems. Guarding with `is TabHandler` stops this.

A test should cover the surround checkbox going back to its old state after a failed driver call, and should check that adding a tab that is not a TabHandler leaves _tabItems without a null entry.